In the resize options group of this form, the small "px" caption next to the size input is declared as a Label, yet its name carries the "txt" prefix the form uses for text boxes. Anyone reading or maintaining the form, or finding controls by name, is led to think it is an editable field. The caption should be named under the same label convention as the form's other captions, so its name matches what it is. Its appearance, position, text and behaviour must not change.

Today the form creates `txtPixels` as a `new Label()`, adds it to `grpResize.Controls`, and gives it static-text accessibility, `ControlText` fore colour, a location of (308, 24), a size of 20 by 16, tab index 9, the text "px" and middle-left alignment. Its `Name` property is the string "txtPixels". The field declaration is `private Label txtPixels`. So the type and role say label while the name says text box. The form's other controls use type prefixes such as `cmd`, `rad`, `grp` and `lv`. The fix is a rename to `lblPixels`, not a change of control type. A text box is the wrong control for a fixed unit caption.

The rename has to be consistent in four places. Those are the constructor call, the `Controls.Add` on the group box, the property block including its designer comment, and the field declaration. The `Name` string should become "lblPixels" too. Otherwise the runtime name and the field name would disagree, which is the same kind of mismatch I am removing. Every other property value stays exactly as it is, so layout and tab order do not move.

Because the field is private, outside references are unlikely. Still, I need to search the rest of the form's code for any use of `txtPixels`, and probably any lookup by the string "txtPixels". Those sites would break the build or silently fail to find the control. A resource file keyed by the old name would also need a look. No behavioural test is really needed. The check is that the project compiles, that the "px" caption still shows beside the size input in the resize group, and, if a test exists, that `Controls` lookup by "lblPixels" finds it.